Serialized game-state parameters lose data in several ways. A null parameter in the middle of the list silently drops it and every parameter after it. Floats are written and read with the current culture, so a config saved on a machine that uses a comma decimal separator fails to load elsewhere, or loads wrong. Enum parameters come back as the wrong member, or throw, whenever the enum is not numbered 0, 1, 2 in declaration order. Saved configs must round-trip reliably across machines and for any enum, and a null must not erase the values that follow it.

Today SerializeParameters walks the declared parameter types and returns early when it runs out of Parameters or hits a null entry, so a single null truncates the list. The load side already pads missing trailing entries with AddDefaultParameterValue, which is why truncation goes unnoticed until a later parameter is wanted. Simple types are written with ToString(), which for float uses the current culture, and read back with Single.Parse without a culture. Enums are stored as their integer value but loaded with Enum.GetValues(type).GetValue(value), which treats that value as an index. The existing comment admits the two only agree for enums numbered 0, 1, 2 in declaration order, and an enum with explicit or sparse values maps wrongly or throws.

For nulls I want to keep positions stable without adding a new marker format. I'll store String.Empty for a null. On load I'll treat an empty string the same as a missing entry and fall back to AddDefaultParameterValue. The early return stays only for the case where Parameters is shorter than the type list. One consequence is that a string parameter that really is empty also loads as its type's default. That is probably the same empty string, but I still need to check what AddDefaultParameterValue gives for string.

For culture I'll write simple values through Convert.ToString with CultureInfo.InvariantCulture and parse floats with NumberStyles.Float and the invariant culture. Int and bool do not depend on culture the way floats do, so they can stay as they are. Older saves that wrote floats with a comma decimal separator will no longer parse. That is a real compatibility risk, and it needs a look at whether any such configs exist. For enums, Enum.ToObject(type, value) maps the stored integer straight back to its member, which matches what the save side already writes. Old saves of 0-based, in-order enums still load the same. The (int) cast on save still assumes an int-backed enum, and I'm leaving that alone.

Tests should cover a list with a null in the middle and check that the later values survive a round trip while the null slot gets the default. They should run a float round trip under a culture such as de-DE and check that the text uses a dot. They should use an enum with non-contiguous explicit values, for example 1, 5, 10, and check each member comes back unchanged. They should also check that a list shorter than the declared types still fills the rest with defaults.